The activity abbreviation grid no longer builds against the current Norlania GUI library: the column width modes it sets on the abbreviation and description columns use member names that the library's `ColumnWidthType` no longer has. It needs to build again and keep its current column layout.

The constructor sets the abbreviation column to `ColumnWidthType.Fixed` and the description column to `AutoFill`. The library now names these modes differently, so this file fails to compile. The same break hits the disbursement and deadline abbreviation grids, which use the same two-column pattern. I map `Fixed` to `ExactWidth` and `AutoFill` to `FillWidth`, so the short abbreviation column keeps its set width and the description column takes the remaining space. I rename rather than add local aliases or a compatibility shim, because the library's names are now the canonical ones.

Other parts of the project need the same kind of update. `Star` becomes `FitWidth` for extra-field columns. `Border.Bottom` becomes `Below`, `DbFieldComparer.NotEqual` becomes `NotEqualTo`, and `FlatTextBoxType.ExtraFieldDate` becomes `Date`. Several using directives that are probably stale also go. The `Factor` column is built separately and keeps its settings. The main check is that everything compiles. A visual check should confirm the description column still fills the grid width on resize.